In battle, actors show no health, so players cannot tell how hurt a hero, minion or enemy is. Each actor should have an HP bar under it that starts full, is bigger for the hero, is green for allies and red for enemies, and drops as the actor takes damage.

Right now BTBaseActor keeps m_hp and lowers it in the damage path. Once it reaches zero or below it calls SetAlive(false). None of that is shown on screen. In the same work, BTGameController.CreateActor is getting a change that instantiates the shared UI/Common/HpBar prefab under each new actor's GameObject. So the actor only has to find that DisplayBar and drive it. I'll cache it once in the init, using GetComponentInChildren<DisplayBar>. That avoids a lookup on every hit and also avoids a public field, which wouldn't work because actors are built in code rather than placed in the editor. Init calls InitBarInfo with the starting m_hp. The size is BIG when gc.IsHero(this) and NORMAL otherwise. ResetBarColor sets green for ALLIANCE and red for everything else. The out halfX value isn't needed here.

In the damage method, SetHP has to run after the subtraction and before the death check, so the bar empties on the killing blow too. The early return stays ahead of it, so the bar isn't touched in that case. If an actor is ever created some other way than through CreateActor, m_hpBar would be null; that path probably still needs a look. A test should confirm that the bar's value tracks m_hp after each hit and that hero and enemy bars get the right size and colour.